The roster entry form no longer matches the entity model. Rosters now record their shift under a shift-type id, and the "work" shift type has a new name. Because of this the form can't preselect the roster's shift or validate entries against it. It should work again: it should show the right shift when editing, and it should apply the description and time rules correctly.

Today the form finds the combo index for the current roster by matching each item's Shift Id against roster.ShiftId, skipping index 0, which is the "- Select -" entry with no Shift object. It returns -1 when nothing matches. Validation branches on ShiftTypeEnum.Work. A non-work shift needs a description. A work shift needs dteFromTime no later than dteToTime, and equal times pass. The entity side now names these roster.ShiftTypeId and ShiftTypeEnum.Working. The newer UI tests already build rosters with ShiftTypeId, so this form is probably just out of step with the model rather than wrong in its logic.

The fix is to rename the references in place and keep the comparisons exactly as they are. That means the same skip of index 0, the same -1 fallback, the same strict greater-than check on times, and the same description rule. I'm not adding a compatibility alias on the entity, because the rest of the project seems to be moving to the new names. Other callers of ShiftId or ShiftTypeEnum.Work may still need a look. A test should check three things: editing a roster with a given ShiftTypeId preselects that shift, a Working shift with equal times is accepted, and a non-working shift with an empty description is rejected.